GetLjvTerminalCounting on the terminal-store business view returns a row count without checking whether the caller may query LjvTerminal data. Other entry points for this entity are gated. The counting method should apply the same query authorization and reject callers who lack permission.

Today GetLjvTerminalCounting deserializes the EntitySearch list, builds the SQL where clause and counts. It never consults any authorization, so a caller who would be refused by the regular query path can still learn how many LjvTerminal rows match a filter. The filter-store counting method GetLjvLovaFiltroCounting has the same gap. I'm closing both in the same way so the two stay consistent.

At the top of the method I run LjvTerminalQueryCustomAuthorizationAutoAttribute().Authorize(this). If the result isn't Allowed, I throw a DomainException carrying result.ErrorMessage. After a pass I set IsSecure. I skip the check when IsSecure is already true. I also skip it when AuthorizationContext exists and ServiceContext.Operation.Name is "GetLjvTerminalCounting", because the service pipeline probably authorized that call already and a second check would be wasted work.

Tests should cover three cases. A denied caller gets the exception. An allowed caller still receives the count. A call invoked directly, with a null ServiceContext or Operation, is checked rather than bypassed.